In the built test scenes, the combat director sits on the "Game" object with nothing to spawn at. Calling StartDirecting does not bring zombies into a survival level, so no test can check that behaviour. The director should live in the survival level's own content, with spawn points for it to use, and should take the player when it starts instead of needing one wired in.

The gore pack and default gib prefabs also have no pool entry. Once more gibs pile up than the gore manager keeps, they cannot go back to a pool. Both gaps should be closed so tests can drive the director and many kills.

Right now the Requirements table lists PPRHD_combat_director among the component types on the "Game" object, next to the gore manager, the audio master and the volume controller. So the director is built as a global. Nothing in the Game block gives it spawn points, and a director without points cannot place anyone. LevelContent builds the level's own content. For a survival scene that is only the spawner and the encounter, and the director is not there.

My fix is to take the director off "Game" and have LevelContent build it. It goes on its own "Director" object under the level's content, with two children, SpawnPoint1 and SpawnPoint2. They sit at x = i*10 - 5 and z = 25, which puts them at (-5,0,25) and (5,0,25), away from the spawner. I still need to check that the director really collects its spawn points from its transform's children. The test assumes it does, since it expects spawn_points.Count to be 2.

I considered leaving the director on Game and pointing it at points somewhere in the level. That would mean a reference across objects, and Fill would have to resolve it. Keeping the director in the level's content fits the scene comment that a survival scene holds its own fight pieces. Its player field is a different case. The director takes the player on start, so Fill must leave that field null. The unassigned-references set in the wiring file needs PPRHD_combat_director.player added.

There is a guard to keep. Wire.Add can return null while a type is left out of the build, so the loop that makes the spawn points checks that director is not null. Wire.Fill(director) then runs just as it does for the spawner. I also have to update the comment on LevelContent so it says a survival scene holds the spawners and the combat director.

The second part is the gibs. Each meat-gib prefab made for the damage outcomes' DefaultGibs and for the body-part gore packs gets a PPRHD_Gibs component set to GIBS_Meat. What it lacks is a PoolEntry, so the gore manager has no pool to spawn them from or return them to. I will add PoolEntry to each prefab while Engine.CreatingAssets is still true, and extend the comment.

For tests, the enemies test should call StartDirecting on Director. It should run until directorEnemies is not empty, then check that every enemy's Position is one of the spawn points and that there are exactly two points. The zombie test should spawn and kill six zombies. That leaves more gibs than the gore manager keeps, so the pooling path runs, and the test should finish with no errors.